On the range, something that is not a target, such as a stone, can knock arrows that are already stuck. If the archer has moved since the last shot, that knock scores again and inflates the level and super scores. Only real target contacts should score, and one arrow should never count twice. The best cumulative score should also be saved under the level's own key, not a fixed one.

The collision handler only sets HorScore and X_Score inside the loop, and only for contacts tagged "target" or "RandomTarget". A collision with no such contact therefore reuses the offsets from the previous hit. Score is then multiplied by 5 * NewRange. If the archer has stepped forward, the stale offsets give a different number from LastShotScore, so the duplicate guard (same as last and nonzero) lets it through. The same arrow is added to CumScore and SuperScore again. I will clear both offsets before the loop so a collision with no target contact is a miss. The guard then has to drop such misses once an arrow has scored, so it returns when LastShotScore is nonzero and Score either equals it or is zero. I am keeping the existing equal-score check rather than tracking arrows one by one.

Separately, BestCumScore is written to the literal key "LevelText" instead of the LevelText key variable, which is probably meant to be per level. A test should move the player so the range text changes ("35 yards to Target"), drop a non-target box onto the arrow, and check that the super score and the last-shot text are unchanged.